The operator-code prompt is written out separately in several forms: the list editor, the delay setting and the value setting. Each copy shows the code dialog, stores what was typed, checks it and reports "Wrong Authorized Code !". If one copy is changed, the others drift. The data class also repeats the same try/catch-and-return-false block in each of its file writers. I want one shared way to ask for the code, so all forms behave the same. I want the writers to share their error handling, and a failed save should never leave a half-written file.

Today each of writeCropFile, writeBarcodeFile, writeCountmode, writeInventory and writeSubstitute has its own try block. Each builds its lines, calls File.WriteAllLines, returns true, and returns false on any exception. In every case the lines are fully built, as an array or a List, before the file is touched. So a failure while formatting never truncates the target. The bodies differ only in how they build the lines. Meanwhile the list editor form has a private checkAutho. The delay and value label handlers carry the same logic inline. They check spData.isAutho(), show an authoDialog, assign cropData.authoCode_input, recheck, and show the Messageframe on a mismatch.

For the writers I'll add one private static helper that takes a path and an IEnumerable<string>. Callers can then pass LINQ expressions: Enumerable.Range(0, m_iSize).Select(...) for the crop parameters, myInventory.Select(...) for the inventory, and substiID.Take(substiIDNo) for substitutes. The catch is laziness. If the helper handed the sequence straight to the File.WriteAllLines overload that takes an IEnumerable, the file would be opened and truncated first. A formatting exception partway through would then leave a partial file. So the helper calls ToArray() inside its try, before opening anything. That keeps today's guarantee, and I'll say so in a comment above it.

For authorization, the natural home is the data object that already owns isAutho() and the authoCode_input field. I'll add askAutho() there, returning true at once if the code already matches. Otherwise it runs the dialog and sets the field, which is probably the same static field the forms assign as cropData.authoCode_input. A wrong code shows the message and returns false. Since the code stays until log out, a second call after a success shows nothing. The list editor drops checkAutho and calls spData.askAutho() in its mouse handler and in btDelete_Click. The delay and value handlers shrink to "if not askAutho, return". Putting the prompt in the data class pulls in System.Windows.Forms there. That is not ideal, but the forms already depend on this object and the dialog types. A separate helper class would just add a new place to look.

Some edge cases shift slightly, and I need to check them. Enumerable.Range checks its count at once, before the helper runs. A negative m_iSize would now throw out of writeCropFile instead of returning false. For writeBarcodeFile the array is still built in the caller, so a null SourceBarcode or PacketBarcode would make string.Join throw outside the try. For substitutes, Take simply stops short if substiIDNo is larger than the array. Array.Copy used to fail there and return false. A negative count now gives an empty file instead of false. I expect these counts to stay in range, but I'll confirm where they are set.

Other writers such as writeStoredPrm keep their present bodies for now. I'll look at them separately to see whether they fit the helper. I also need to search for any other form that repeats the inline dialog sequence and point it at askAutho.

Tests should pin down a few cases. A sequence that throws partway through returns false and leaves an existing target file unchanged. Each writer still produces the same lines as before for normal data. askAutho returns true without a dialog when the code already matches. A cancelled dialog returns false, and a wrong code shows the message and returns false.